The debug-key probe test only checks that F12 reports no MainMenu while in the Game scene. The Harmony postfix on MainMenu.Update is an empty stub, so menu frames leave no trace. Menu updates should be logged, and F12 should be tested to open the menu's slot panel when a MainMenu exists.

Today MainMenuUpdatePostfix is an empty Harmony postfix on MainMenu.Update. Nothing records that the menu is ticking, so logs can't tell a menu that isn't updating from one that is updating but ignoring the F12 probe. The existing test only covers the negative case, "[Probe] MainMenu not found for F12". I'll have the postfix call MainMenuTrace.Tick(). That keeps the trace logic in one place, and the patch stays a thin hook rather than doing its own logging inline. What MainMenuTrace.Tick writes and how often still needs a look, which matters for the test.

In the test, I'll rename it to cover both outcomes. After the negative assertion, I'll create a GameObject named "MainMenu", add a MainMenu component, and give it a panelSlots object. Then I'll run 40 frames, press F12, and run one more frame. The test should check three things: panelSlots is active, a "[MainMenuTick]" line appears, and the probe logs "MainMenu found at MainMenu", which pins the object path. I'm probably giving 40 frames because the trace or the probe is throttled, but that's worth confirming. Keyboard.current is still reset to null at the end.